Upgrades that ship a sub-folder fail once that folder already exists in the install. Moving a new Help folder over the installed one throws, and the remaining upgrade files are skipped. Upgrade sub-folders should replace the installed ones so repeat upgrades work.

The launcher walks the Upgrade directory's sub-folders and calls pDir.MoveTo into Application.StartupPath. DirectoryInfo.MoveTo throws when the destination already exists. So a Help folder works on the first upgrade and breaks every later one. Per the existing comment, the catch then skips all remaining files, so Sketch.dll never gets replaced. The fix is to recursively delete the installed folder of the same name before moving. Merging file by file would also work, but replacing keeps the "folder is the unit" idea and drops stale files. After that loop, I also keep the Upgrade folder when Upgrade.exe is started from it, by setting priveNexInUse. That stops di.Delete(true) from removing it.

The test fixture currently has no installed Help folder, so it never hits this case. I add one with an old index.htm. The test should then assert that Help/index.htm holds the new content and that Sketch.dll is still upgraded, proving the loop no longer aborts.